The monthly average-revenue figures from the timesheet (GetTimeSheetAverageRevenue) understate the pay total whenever two or more employees in the same month have the same value in the chosen pay field. For example, two employees each paid 30000 BASIC in January show a January pay total of 30000 instead of 60000, even though the employee count correctly shows 2. This makes the average revenue per month wrong for any team with identical salaries, which is common. Each employee's pay should count once per month, whether or not it matches someone else's, on SQL Server, Oracle and MySQL alike.

Today the query for each database joins DayWisePropSum to TimeSheetMast and the employee pay table, then groups straight by month. It returns the month label, the month number, sum(DayWisePropSum.dayfactor), count(distinct TimeSheetMast.emp_code), and sum(distinct emppay.<pVariable>) as setupval. The distinct on the pay sum is there because the join yields one row per employee per day. Without it, an employee's monthly pay would be added once for every day they logged.

That distinct works on values, not on employees. Once two employees share a pay value, that value enters the sum only once. The employee count has no such problem because it is distinct on emp_code, and the dayfactor sum is not distinct at all. So only setupval is wrong, and it is wrong whenever pay values collide. Equal salaries are common enough that this matters.

What the query needs is one pay per employee per month, summed over the employees. I'll do that in two steps. The inner query keeps the current joins and filters, but it also groups by TimeSheetMast.emp_code and emppay.<pVariable>. It returns the label, month number, the plain pay value, the employee's summed dayfactor, and emp_code. The daily rows then fold into one row per employee per month, so pay is counted once without any distinct. The outer query, over a derived table aliased Emps, groups by label and monthNo. It returns sum(setupval), sum(dayfactor), count(emp_code) as empcount, and monthNo, ordered by monthNo. The column names stay the same, so callers reading label, setupval, dayfactor and empcount should not need to change, though that is worth a quick check. MySQL requires the alias on the derived table. Oracle accepts it without AS, and so does SQL Server.

I thought about other routes the code suggests. I could keep sum(distinct) and make the value unique per employee, or sum pay through a correlated subquery. Both are harder to read, and both would have to be rewritten for three dialects. The derived table is the same shape on SQL Server, Oracle and MySQL. Only the label and month expressions inside the inner query differ, and those stay as they are. The inner GROUP BY keeps each dialect's existing month expressions and appends emp_code and the pay column.

Some edge cases. If an employee had more than one pay row, the inner grouping would split them into separate rows, and count(emp_code) would then count that employee twice. I expect one pay row per employee, but that still needs a look at how emppay is joined. A NULL pay value is skipped by the outer sum but still counted as an employee, which matches count(distinct) today. Dayfactor totals don't change, because summing per employee and then summing again gives the same total. All three dialect branches need the same rewrite, or they will disagree.

The test should set up two employees with equal BASIC pay of 30000, all in January. Employee 1 has two days with dayfactors 8 and 7, and employee 2 has one day with dayfactor 6. The test should then call GetTimeSheetAverageRevenue for that month. It should assert a single row: "Jan", setupval 60000, dayfactor 21, empcount 2. That pins down both the pay collision and the fact that an employee with several days is still paid once.